Several view models and the demo-data seeder use terse or misleading local names. Examples are a one-letter currency formatter `w` in the shop view, a field `_r` in the dashboard, `hoy` holding a full timestamp, and `PagosMetodo`/`prehistoria` in the demo data. They make the code harder to read and maintain. Rename them so each name says what it holds or does, with no change in behaviour.

In the shop view model's refresh of the day's till, a local function `w` turns a decimal into the currency symbol followed by `Numero.Monto` of the amount. Every figure goes through it: the monthly fees, passes, shop sales, the total, each `FilaMetodo` row in `PorMetodo`, and the amount text of each `FilaVenta`. A reader has to find the declaration to learn what `w` means. I'm renaming it `ConMoneda` because that states the result, an amount with its currency. I'm keeping it a local function and not moving it to a shared helper. The dashboard builds the same string from `Config.Moneda`, but merging the two is a separate change. This one only renames.

The same goes for the other files. In the dashboard, `_r` becomes `_resumen` everywhere it is read. In the clients view, `hoy` becomes `ahora`, since it holds `Gym.Ahora`, a timestamp and not a date. In the demo seeder, `PagosMetodo` becomes `MetodoDePagoAlAzar` and `prehistoria` becomes `hastaDiasAtras`, and the extra `nombres` alias for `Personas` goes away. Behaviour must stay the same. Building the project is the real check that no reference was missed. Existing tests of the till totals and the formatted amounts, if there are any, should pass unchanged.